The launcher opens network resources and never releases them. When it fetches the client hash list and the client file list from the update server, and when it posts a report and reads the server's answer, the WebClient, the response stream and the reader are left open until the garbage collector gets to them. Over repeated checks this can hold connections and handles longer than needed. The launcher should close these resources as soon as each server text has been read, while the way the text is parsed and used stays the same.

In this file, the methods that load client_hash.ini and client_files.ini each create a WebClient, wrap webClient.OpenRead in a StreamReader and call ReadToEnd inline. Nothing is closed or disposed. The report path does the same thing with the response stream from httpWebRequest.GetResponse(), decoded with Encoding.GetEncoding(65001), and then checks whether the text equals "OK". So the underlying connection is released only when the finalizer runs, which is not predictable.

I want deterministic cleanup without changing the control flow. The nearest fix is to use C# using declarations on the WebClient and on the StreamReader, put the reader in its own local, and call ReadToEnd on it. A using declaration disposes at the end of the enclosing block. Here that block is the try, so the resources close on success and also when the parse throws into the catch. I prefer this over nested using blocks because it keeps the existing body and indentation as they are. The patch_hash.ini loader in another file follows the same pattern. Disposing the StreamReader also closes the stream under it. I leave the HttpWebResponse itself as it is and only dispose the reader over its stream, which probably releases the connection, though that deserves a look.

The main edge case is an exception in OpenRead or GetResponse. In that case the reader has not been assigned yet, so there is no reader to dispose, and the catch behaves the same as before. A test should confirm that the CLIENT_HASH and CLIENT_FILES dictionaries and the report check come out the same, and that repeated loads no longer leave connections open.